If the remote proxy is unloaded and then initialized again straight away, the new app domain can be torn down or forgotten by the unload still running in the background. After re-initializing, the proxy should keep working, and the background unload should only affect the domain it was asked to unload.

The unload path clears _RemoteProxy and then starts a thread that runs UnloadAppDomainWorker. That worker reads _AppDomain only when it actually runs, unloads whatever it finds there, and then sets the field to null. If initialization creates a fresh domain before the thread gets scheduled, the worker unloads the new domain instead of the old one and drops the reference. The old domain may then never be unloaded. The root cause is that the domain to unload is decided late, by reading shared state.

I will pass the domain to the thread when the unload is requested, using a parameterized thread start, so the worker unloads exactly that domain. Afterwards it clears the field with Interlocked.CompareExchange, which nulls it only if it still holds the same domain, so a newer one stays in place. Unloading synchronously would also avoid the race, but the comment says the caller must not block. A test should unload, re-initialize at once, wait for the worker to finish, and check that the new domain is still set and usable.